Two spots in the DesktopLicense class are written more awkwardly than they need to be. The trial line in the Description switch wraps its text call in an extra pair of parentheses. The timeout handler catches a general Exception and then filters it down to TaskCanceledException. Please tidy both so they read plainly, with no change to what users see or how errors are reported.

In the Description switch, the "trial" arm puts parentheses around App.Text("试用至 ", "Trial ends ") before concatenating the formatted expiry date. Those parentheses do nothing, because the call is evaluated first either way. In the activation method, the second handler is written as catch (Exception exception) when (exception is TaskCanceledException). That behaves like a plain typed catch of TaskCanceledException, just with more noise. Here the exception variable exists only to feed the filter. Both are readability issues, not bugs, so I'm making the smallest edits that keep the meaning exactly the same.

I'll drop the parentheses and catch TaskCanceledException directly, without binding a variable. The handler order stays as it is: HttpRequestException first, then the timeout case. Both still throw InvalidOperationException with the same bilingual messages, and the finally block still resets Busy. Switching to a typed catch doesn't change which exceptions are handled, because a type-test filter and a typed catch match the same set, including subclasses of TaskCanceledException. Since nothing observable changes, no new test is strictly needed. If there is a test, it should check that a cancelled request still gives the timeout message and that the trial description still starts with the localized prefix and then the date.